In the loader that parses DSP filter coefficients (the EQ1940Single entries), the integer holding the position of the coefficient tag inside the parameter name has an unclear name, `ifn`. The filter-number extraction also goes through a throwaway string variable. This makes the coefficient-matching block harder to read and review than it needs to be. I want this section tidied so the variable's purpose is obvious, with parsing behaviour exactly as it is now.

Right now the code runs five `IndexOf` lookups on `charparam[0]`, for "0B", "1B", "2B", "1A" and "2A". Each one assigns into `ifn` and sets the matching coefficient (b0, b1, b2, a1, a2), and the "2A" case also sets `flagparamdsp = 2`. After that, if `ifn != -1`, the code takes the substring from index 12 up to `ifn`, stores it in `str`, and converts it with `ToInt16` into `numfiltre`, which is then compared against `groupe1` and `groupe2`. The name `ifn` says nothing about what the value is. It is the position of the coefficient tag in the parameter name, and that position also marks where the filter number ends. So I'll rename it to `postag` and fold the `str` temporary into the `ToInt16` call, since nothing else reads it.

This is a rename and inline only, so behaviour must stay identical. The same five assignments happen in the same order, and the final `!= -1` test still reads whatever the last lookup ("2A") stored. The substring bounds (start 12, length `postag - 12`) and the `Int16` conversion also stay as they are. I'm deliberately not changing the matching logic here. The fact that the final test depends only on the last lookup deserves its own look rather than being mixed into a cleanup. A test should feed a few EQ1940Single parameter names with each tag and check that the coefficients and the filter number parsed for a "2A" entry come out the same as before.